Typing an angle into the rotate-degree box is broken: each keystroke gets rewritten while I type, so entering "45" does not end up as "45". The box should keep my text exactly as typed, and the rotation slider should still follow along live.

The handler nudSize_RotateDegree_ValueChanged runs on both ValueChanged and TextChanged and sets trbSize_RotateDegree from nudSize_RotateDegree.Value. Reading Value while the user is mid-edit makes the NumericUpDown validate and reformat its text, which rewrites the text under the caret on every keystroke. So on TextChanged I should not touch Value. Instead I'll parse the box's Text with Decimal.TryParse and move the slider only when it parses. Dropping TextChanged would also stop the rewriting, but then the slider would lag until the box commits.

Partial input such as an empty box or a lone "-" won't parse, so the slider just stays where it is. I'll also skip values whose magnitude exceeds 180, because the slider's range probably stops at ±1800 and assigning past it would throw. A test should select all the text in the inner TextBox and type "4" and then "5". It should then check that the text reads "45" and the slider reads 450.